The persistent-object base class exposes its row helpers under opaque names such as M54, M56, M38 and M36. Every business class that reads or writes a column calls them, so nobody can tell what a property does without looking up the base class. We want those helpers to have names that describe what they do, so that business code reads plainly and is safer to maintain.

In this permission class the UidObject getter calls M54 and ActionNumber calls M38. Both setters call M56, the role assignment calls M56 with "id_role", and the grant path calls M36 when the row is new or deleted and allow is true. These are the base class's typed getters, the generic setter and the insert routine, but their names give none of that away. The cause lies in the base class itself, so the fix is to rename there and update every caller. Wrapping the old names in new aliases would leave two vocabularies side by side. So M54 becomes GetGuid, M38 GetInt, M56 SetValue and M36 InsertRow. The other getters and the reference helpers get the same treatment across the dependent classes.

Nothing should change in behaviour. The administrator early return, the IsForDelete check and the State branching all stay as they are. The other call sites also need a look: data-factory transactions, table row creation and collection lookups. Any leftover old name will simply fail to compile. A test should check that a grant still inserts and that the getters return the same values as before.